Calling Equals on a UserSurveyHasLocation with null or with an object of a different type throws an exception instead of returning false. It should return false, so that comparisons and collection lookups that pass such values work normally.

Right now Equals casts obj directly to UserSurveyHasLocation. A direct cast throws when obj is some other type. When obj is null, the cast succeeds but reading source.LocationId then throws. Equals is expected never to throw, and callers such as collection helpers or a plain null comparison could hit this. The fix is to use an "as" conversion and check for null before comparing the four fields LocationId, TerritoryTagId, TeamTagId and DivisionTagId. That one null check covers both the null case and the wrong-type case. The comparison itself stays as it is, and I will reword the comment to describe the new behaviour.

A test should pin down that new UserSurveyHasLocation().Equals(null) is false. A check with an object of another type would be worth having too. I should also look at whether GetHashCode is overridden consistently with these four fields.